In score-target levels, the level ends as a win the moment the score reaches the target, and the remaining moves go to happy time. Players should be able to keep playing their remaining moves after passing the target, with the level resolved only when moves run out.

Right now the CurrentPlayerScore setter in TargetScoreGamecontroller passes the value to the base setter. It then checks value >= GameData.SD().targetScore and calls SwitchToGameCompleteState() straight away. So the first score update that meets the target cuts the level short and puts the leftover moves into happy time. The wanted behaviour is to keep playing until the moves are spent. The simplest fix is to stop the setter from deciding the outcome: keep the override but only forward to the base. I don't add a "target reached" flag with a later trigger, because the win/fail decision at zero moves probably already lives in the base GameController flow. I still need to confirm that it compares the score against targetScore there. I also need to update the class summary, which no longer should claim the controller wins the level.

The level test has to change too. It currently asserts Score >= 600, MovesLeft > 0 and state InHappyTime. It should instead pin down Score >= 600, MovesLeft == 0 and a state that is not LevelFailed, followed by the win popup appearing. That confirms an early target hit no longer ends play, and still ends in a win.